When the fight panel's setup runs again, the happy-forest reward slots and the surprise reward views pile up. Each run appends more entries to the lists that already hold the previous ones, and each surprise reward item gets an extra view component. The panel should give the same single set of slots and views no matter how often it is set up. The comment on ShowBy also wrongly says the chat offset stacks, and it should be corrected.

In the setup code, each item under HappyForestRes (item0 up to MaxHappyForestRewardCount-1) is appended to HappyForestRewardList. Each child of the SurpriseReward UIGrid gets a SurpriseRewardView through AddComponent, and that view is appended to surpriseRewardViewList. Neither list is cleared first, so if setup runs more than once the lists hold stale and duplicate entries. Every run also adds another SurpriseRewardView to the same GameObject, which can double any per-frame or event behaviour those views carry. The fix is to clear both lists before filling them. For the surprise items I reuse an existing SurpriseRewardView through GetComponent and only add one when none is present. I could instead destroy and re-add the components, but reusing them keeps any state the items already have and avoids churn.

The ShowBy comment says the 52-unit chat offset stacks on repeated calls. I believe chat.Show puts the bar back at its saved place before the move, so the offset does not stack. I should still check that in ChatInToolBar before rewording the comment. A test should run setup twice and assert that each list keeps its expected count. It should also check that each surprise item has exactly one SurpriseRewardView.